This rutero data class is full of misspellings that make it awkward to read and search: the SQL placeholder and its parameter are spelled "ruterdoid", the command and parameter variables carry garbled names, and a doc comment repeats the typo. Worse, the public method for getting a rutero's branch is spelled "DevuleveSucursalRutero". Callers should be able to use the correctly spelled DevuelveSucursalRutero. The query must keep returning exactly the same rutero data.

The lookup that loads a rutero by id builds a SELECT against televentas.ruteros with the placeholder ":ruterdoid". It adds a PgSqlParameter named "ruterdoid" to a command held in commandoSELECT, stores it in pgSqlParamterRuterodoID, assigns Rutero_Id, and reads the row with ExecuteReader. The code works, because the query text and the name passed to Parameters.Add are spelled the same way, and the inline comment warns about exactly that. So I have to change both together to "ruteroid". If I fix only one, the parameter no longer binds. I'll rename the locals to comandoSELECT and pgSqlParamRuteroID, and fix the summary comment on TelefonoPerteneceARuteroID. Nothing about the SQL columns, the types, or how Registro is read changes.

The public method is the part with reach beyond this class. Renaming DevuleveSucursalRutero to DevuelveSucursalRutero changes the class's surface. Any caller still using the old name will stop compiling, so I still need to search the project for uses of it before the rename goes in. The other option is to keep the old name as a forwarding alias. But that keeps the misspelling alive, so I'd rather update the callers directly if there are any. A test should load a known rutero by id and check that RuteroID and the other fields come back filled in, which confirms the renamed parameter still binds. It should also call DevuelveSucursalRutero for a known employee code and get the same branch as before.